The key-validation routine that checks typed characters against a type code is cluttered with local variables that just copy its parameters: the type code, the key character and the key string. It also has a resultado flag that is never anything but true, and it checks whether the key is a number twice in the decimal branch. This makes the accept/refuse logic harder to read and maintain. I want the routine tidied so it reads directly from its parameters, with every key still accepted or refused exactly as it is today for every type code.

Right now the routine copies tipo into Ntipo and switches on that copy. It uses Ntipo again for the 80–89 decimal range test. Inside that branch it copies keychar into ldkeyc and keyascii into lkeya, and sets resultado to true. None of these copies is ever reassigned, so each is just another name for a parameter. resultado is only returned at the end of the branch, where it is always true. The branch also calls char.IsNumber on the key a second time after the IsSeparator check. Any numeric key has already returned false at the first IsNumber check, so the second check can never change the outcome. This is noise, not a bug, and the aim is a cleanup that does not change behaviour.

I'll use tipo, keychar and keyascii directly, drop the aliases and the duplicate IsNumber test, and return the literal true at the end. One alternative is to keep resultado and assign it in each branch. That would add state where early returns already express the logic, so I won't. The inverted convention, where true means refuse and false means accept, stays as it is. So do the existing comments that explain it, including the one saying a first '-' falls through and is refused. I won't reinterpret any of it here. Neighbouring helpers get similar tidying at the same time: unused locals, a discarded dialog result, and clearer names.

A test should pin down the results for types 80 and above before and after. A second '.' or '-' is refused. For a type above 80, a '.' is accepted when the text has no point yet, and for 80 it is refused. Control keys and spaces are accepted. Letters are refused. Digits after a full set of decimals are refused. Other type codes keep their behaviour in the switch.